The engine adapter sends calls to either the modern or the legacy formula engine. Those engines expose their operations under unclear numbered names such as method_0, method_1, method_3, method_4, method_5 and method_6. A reader can't tell what a call does without tracing into the engine. It is also hard to see that the legacy engine's method_6 does the same job as the modern engine's method_4. The engine operations should have descriptive names, and every caller should read clearly, so the dispatch logic is easy to follow and review.

Every method in this adapter does the same thing. It checks workbook.method_23() and then calls the same operation on either modernEngine or legacyEngine. The operations themselves have only numbers for names. One method calls method_0 (full calculation) and Refresh calls method_1 (recalculation). One returns method_3(cell) for a cell's formula text, and one returns method_5 for token text given a sheet index, range index and byte data. WriteFormula is the worst case. The modern branch calls method_4 and the legacy branch calls method_6, and only a comment explains the mismatch. Nothing in the names shows that these are the same operation.

I'll give the engine methods names that match their roles: CalculateAll, Recalculate, GetFormulaText, GetTokenText and WriteFormula on the modern side. The legacy engine's method_6 could just take the same WriteFormula name. I'm renaming it AppendNodeText instead, so a name collision doesn't hide whatever real difference made the legacy side use a separate method. The comment about method_6 and method_4 is now stale, because those names no longer exist. It should be reworded or dropped. I'll leave method_23 alone here, since it belongs to the workbook and isn't part of this rename.

The renames have to be applied inside both engine classes and at every other call site. In the same pass, FormulaResultWriter.smethod_0 becomes SpreadArrayResult at its array-header call sites. I still need to check whether anything reaches these methods by reflection or by string name. Behaviour should not change at all. The existing calculation and formula-text tests should pass as they are, and a build that compiles cleanly is the main check. It would help to add a test that WriteFormula gives the same text through both engine paths.